The multiplayer networking script that handles flag captures, rank wins and kill XP is hard to read. Several names say something other than what they hold. A field called "time since last flag won" actually stores a timestamp. An integer photon ID parameter is called a car name. The bot flag passed into player setup is named as if it meant a custom car. A kill-XP local has a cryptic name. There are also casts that do nothing. I want the names to match what the values mean and the noise removed, with no change to gameplay or to the network messages.

In this script, RPCflagWon guards against repeated flag-win calls with a float field named timeSinceLastFlagWon. The field is never a duration. It is set to Time.time, and the guard computes Time.time minus it and ignores the call when the gap is under 4 seconds, after first checking that the field is not 0. Anyone reading the name expects a running elapsed value, so the guard reads wrong. I'll rename it to timeOfLastRPCflagWon, which says it is the moment the RPC last ran. The comparison, the 4-second threshold and the zero check on first use stay as they are.

RPCrankWon takes an int called rankWonCarName. The master logs it and forwards it as the first argument to RPCrankWonInform, whose own parameter is already called rankWonCarPhotonID. It is a photon ID, not a name, so I'll use the same name in both methods and in the three print calls that echo it. PUN matches RPC arguments by position and the method name, not by parameter name. Because I'm not renaming either RPC method, remote clients keep working. In OnPhotonInstantiate, the local chosenCarIsCustom is always false and is passed as the last argument to player.init. Right before the call, the code notifies BotManager that another player joined. That slot is probably the bot flag, so I'll call it isBot. I still need to check init's signature to confirm that meaning before I commit to the name. The kill-reward block uses kedXP for the value returned by getXPEarnedForKill, and killXP says the same thing plainly.

The casts are pure noise. GetComponent<Player>() already returns a Player, so the trailing "as Player" does nothing, and the same applies to the Flag lookup in the grab path. Mathf.FloorToInt already returns int, so the (int) casts in the three informXPEarned calls for flag assists, kills and goals go. The (string) casts on teamName when assigning g.winningTeam only compile cleanly after removal if teamName is typed as string. It is compared directly against "red" and against g.client.teamName, so it probably is. A build will settle that.

I'm choosing a plain rename and cast cleanup over anything more structural. One tempting change is to swap the zero-check guard for a nullable or a negative sentinel. That would subtly change how the first RPCflagWon is handled, and the point here is clarity without behaviour risk. The same goes for the duplicated XP-earned pattern across three call sites. Folding it into a helper is a separate decision.

The same naming pass reaches other scripts. The _bool parameters on the showChildren overloads and showPanelTeamInfo become _show. A cryptic share variable in the kill-XP calculation gets a real name. The chat-named local that actually tracks the reset keys gets a matching name. A comparer with an identical branch on both sides is collapsed, and redundant GameObject casts on Instantiate are dropped. Nothing in this file should need other call sites updated. All the renamed items are private fields, locals or RPC parameters, and the RPC method names stay the same.

Since this is meant to change no behaviour, a test should check that it doesn't. A second RPCflagWon inside 4 seconds of the first is still ignored, and the very first one is accepted when the stored time is still 0. RPCrankWonInform still receives the same photon ID, rank count and adjusted elapsed time that RPCrankWon computed. The XP amounts passed to informXPEarned for flag, kill and goal are the same integers as before.